The chapter tests each carry their own helpers for pressing buttons, reading through messages and waiting until the player has the menu again. The Spectoram test has its own Play, which hard-codes that routines 7 and up are "busy" and that everything below keeps running while the player has the menu. Its copy is drifting from the other chapters' copies. I want every chapter test to play the same way, through one shared way of pressing buttons and waiting for the player's turn. Each chapter should state only which of its routines keep running during free play, so the tests stay consistent and cheap to maintain.

Today the Spectoram test's Play goes through the buttons one at a time. For each button it calls Story.Press, then runs Story.Until for up to 3000 frames, tapping Submit every 20th frame. It counts consecutive frames in which the player is free and returns once that count reaches 60. "Free" means the menu is enabled, its Operate flag is 1, the camera is not moving, the generic window is in WINDOW_OPENED, and no event state in Enumerable.Range(7, 90) is set, which is routines 7 through 96. InAkirasRoom launches the chapter and waits for routine 6, the menu and the Akira room window. So the one piece of chapter knowledge, that processes 0 to 6 keep running under the menu, lives inside a general-looking helper.

The same pattern has grown separately in the other chapter tests. The Yume test has its own Press, Read and Play keyed on a single routine number. The Lifecut test keeps its own spoken list and Press. Story is now gaining shared Press, Read and Play, plus a list of waiting routines given at Launch. The sensible move is to have Spectoram drop its private Play and lean on that. I could keep a thin local wrapper that calls Story.Play, but that would just preserve the duplication the shared class exists to remove. Passing the routine range into each call is also possible, but the set of routines that run during free play is a property of the chapter, so it belongs with Launch.

So InAkirasRoom launches with the waiting routines 0, 1, 2, 3, 4, 5 and 6. Every Play call in the test becomes Story.Play with the same button strings, including the "i right" before the SubmitKeyOnly tap. With the local helper gone, the System.Linq import has no other use here and goes. I extend the comment on InAkirasRoom to say that routine 6 and the processes before it run on while the player has the menu. That way the reason for the list sits where it is declared.

There are edge cases to check, because the shared idle check will not be identical to the old one. The old check ignored routines 97 and above. Story.Until records states 0 through 107, so if Story.Play treats every running routine outside the waiting list as busy, a long-lived routine above 96 would now stall the wait. That needs a look before I trust it. I also still need to confirm how Story.Play judges the player as free: whether it requires a settled stretch like the old 60 frames, whether it checks the window state, and how long it allows. Spectoram's walk through the typhoon building has long talks, and a shorter budget could fail where the old 3000 frames did not.

The final step still taps SubmitKeyOnly directly and waits with Story.Until on flag 12 reaching 2 within 600 frames. That does not depend on the helper, so it stays as it is.

The test itself is what pins this down. It should still reach the 1F and 4F windows, hear the same message keys in the same order, end with Spc_Tool_ParkKey_1 spoken, and see flag 12 become 2. If the shared Play waits too little, the later Assert.Equal checks on the last spoken tag are the ones that will catch it.